The resource test today only checks that the strongly-typed properties of the Resources class have values and that format templates match what their callers pass in. It never loads the per-form resources that the designer-generated code asks for at runtime: image lists, window icons, and the resource set of the options dialog. Under Mono, a broken or unreadable form resource only surfaces when a user opens that form. The test should fail when any of these form resources cannot be loaded or deserialized, or when an image list comes back with the wrong number of images.

At present the test reflects over MinoVel.Properties.Resources, asserts that every property has a value, and for the templates in its table checks that the placeholder indices run from zero to one less than the expected argument count before trying string.Format with dummy arguments. That covers the shared string table and nothing else. The forms each have their own embedded .resources, which ComponentResourceManager reads by form name. Those carry binary-serialized ImageListStreamer and Icon objects, and deserializing them is exactly what tends to break under Mono. None of that is touched today.

I'll extend the same test and not write a separate one, and rename it to say it covers loading under Mono. I could construct each form and let its InitializeComponent do the loading, but that drags in add-in host dependencies and window handles. So I'll build a plain ResourceManager with the name "MinoVel." plus the form name against the same assembly and call GetObject for the key the form requests. A short table of entries holds the form name, resource key and expected image count. The image lists are in AddinModule, BatchTool, BatchToolResults and BatchToolResultsDlg, and the icons are in BatchTool and AuthorAnonymizerDlg. An ImageListStreamer alone says nothing useful, so I'll assign it to a throwaway ImageList inside a using block and compare Images.Count. Any value that is not a streamer must be an Icon.

WordSymbolizerCtlOptionDlg probably asks only for localized strings, so I'll mark its key with a dash and only assert that GetResourceSet for the current UI culture, with createIfNotExists and tryParents set, comes back non-null. The file needs using directives for System.Drawing, System.Resources and System.Windows.Forms. The expected counts are tied to the current designer files, so they will need updating if images are added to any of those lists.